Every data-access test class repeats the same two pieces of setup: a constructor loop that deletes all rows from a list of tables in the TCDataSource database, and a private Run helper that executes parameterised SQL (@p0, @p1, …) and returns the first value. The copies have already drifted: one class's Run does not handle Date values. I want a single shared way to clear tables and run such SQL, so that every test class behaves the same and a fix only needs to be made once.

Each test class's constructor loops over its table names and calls clsDataAccessFunctions.DeleteData with "DELETE FROM " plus the name against TCDataSource. Each class also defines its own private shared Run. Run builds a SortedList of DBParameter objects named @p0 onward and calls GetData. It returns row 0, column 0, or Nothing when there are no rows. In most copies the parameter type is String for strings, DateTime for dates and Int32 for everything else. ReceiptTests' copy has no Date branch, so a date passed there would be typed Int32. That gap is the kind of drift that copying causes.

I will move both pieces into one shared place, probably a module visible to all the test classes. It will hold Run, using the version that handles dates, and a ParamArray Empty that takes table names. Each constructor then passes its list to Empty in the same order as before, in case the order of deletion matters. Names such as "Record$Location" still need to work, so Empty should build the statement exactly as the loop does now. Existing calls to Run stay the same and should resolve to the shared version. Files that no longer refer to SortedList or to RALNETEC.DataAccess directly lose those imports. LegacyChallanTests keeps the DataAccess import, probably because it still uses something from that namespace; I need to check that.

No new test is needed. The existing suites must still compile and pass. That shows every call to Run now finds the shared helper, and the constructors still leave their tables empty before each test.